The xUnit test methods in the gameplay, menu and sound/reward/car test classes all carry a "J<number>_" prefix, running from J1 to J25 across the three classes. The prefix tells a reader nothing about what a test checks. It makes names sort oddly in runners, with J10 listed before J2, and it ties each test to a numbering scheme that nobody looking at the code can see. I want every test named only for the behaviour it checks, so that test output reads clearly. Test bodies and behaviour must stay the same.

Each test method in these classes starts with a J-number and an underscore, followed by a descriptive phrase. Examples are J8_CareerLevelStartsFrozenOnItsObjective, J16_TheTenthFastTrafficHitEndsTheGameOnce and J25_Effects. The numbers continue from one class to the next. MenuTests holds J1 to J7, GameplayTests holds J8 to J19 and J23 to J25, and SoundRewardCarTests fills J20 to J22. The meaning of the prefix is unclear from the code, and the descriptive part already says what each test does. In a test explorer the prefix is noise, and it breaks natural ordering because runners sort names as text.

The fix is to drop the prefix and keep the rest of each name. I considered renumbering with zero padding, so that names would sort in order. That would keep a sequence that has no meaning inside the code, and it would have to be kept up to date whenever tests are added. Moving the numbers into xUnit traits or DisplayName is another option, but it still preserves numbers nobody in the codebase relies on, so I am leaving them out. The descriptive suffixes are already unique within each class, so removing the prefix leaves no two methods with the same name. Because the three classes are separate types, names only need to be unique within each class.

One name needs more than stripping. J4_ModeSelection would become just ModeSelection, which says nothing about the expected outcome. It also matches the ModeSelection type that the test uses directly through ModeSelection.mode and ModeSelection.isGameOvers. A method with that name would read confusingly next to those static accesses, and could shadow the type inside the method body. I am renaming it to ModeSelectionOpensOnCareerAndLoadsTheChosenPairs, which matches the sentence style of the other names. I still need to check that this description fits the assertions in the body before I settle on it.

A few short results also deserve a check. Effects, BarriersOpen, CameraViewsCycle and LiftUpAndDown become bare names. I need to confirm that the Session base class has no member called Effects, or any of the others, that the new method would hide and trigger a compiler warning. Session members used in these classes, such as Play, Live, Run, Get, Shown, Output and Engine, do not clash with any of the new names.

Outside the three files, anything that selects tests by name could break. Examples are a CI filter on "J1" or "FullyQualifiedName~J", a run-settings file, or a script that runs a subset. Those probably exist only if someone set them up, so I will search the project for the old prefixed names before finishing. Any documentation that points to tests by their J-number would also go stale and needs a look.

No behaviour changes, so no new test is needed. The existing suite should stay exactly as it is. Every test body, attribute and helper such as Printed is left untouched, and the only edits are method identifiers. After renaming, I will run the full suite and confirm that the number of discovered tests in each class is the same as before and that all of them still pass. That shows nothing was lost to a typo or a duplicate name.